Tapping the heart on a video card can only mark it as a favourite, never clear it. The save is not waited on, and the list does not refresh to show the new state. The heart should toggle favourite on and off, persist the change, and show it right away.

Today imgfav_Clicked casts the button's inherited binding context to VideoDetails. It sets isfav to true unconditionally, then fires database.UpdateItemAsync on a new VideoitemDatabase without awaiting it. Two things follow. A second tap can never unfavourite. And because nothing reloads, the card keeps its old appearance unless VideoDetails raises change notifications, which I still need to check. I'll flip isfav with a negation, make the handler async void (acceptable for an event handler), and await the update. After that I execute viewModel.LoadItemsCommand, so the list is rebuilt from the stored state rather than trusting the in-memory object.

Reloading only after the await matters. Otherwise the query could read the row before the write lands. The cast still throws if the button is ever bound to something other than VideoDetails; that behaviour stays. Any failure during the reload probably ends up in the view model's catch block, which now shows a toast instead of staying silent. A test should tap twice and confirm that isfav ends up false in the database and the reloaded list.